The crafting screen picks its currency icons using a reward type named Money. That type is out of step with the naming the rest of the UI now uses for the coin currency, so the code no longer lines up. Non-gem costs should show the gold icon, consistent with the arena and store screens.

In CraftingUI, both the base cost icon and the optional extra cost icon come from one rule. If the currency is Globals.ECurrency.Gems the code uses Reward.RewardType.Gems, and otherwise it uses Reward.RewardType.Money. That enum value is cast to int and used as an index into rewardSmallIcons. Elsewhere the coin currency is referred to as Reward.RewardType.Gold: in ArenaUI (which used Coins), in the store content code and in the new offer layout. So Money probably no longer matches the enum, or at least no longer matches the other screens. The fix is to use Gold in both ternaries and leave the Gems branch alone.

I am keeping the existing comment's rule that any non-gem currency falls back to the coin icon. I am not adding a fuller currency-to-icon mapping. The cast to int still relies on rewardSmallIcons being ordered to match Reward.RewardType, so that array order still needs a look. A test should check that a gold or other non-gem cost and extra cost both get the same sprite as rewardSmallIcons[(int)Gold], and that gem costs still get the gem sprite.